Several sidebars break outside the well-trodden path. Copying the system report loses its spending bars and button kind, so the copy behaves differently from the original. A star with no sprite crashes the report instead of simply showing no picture. The move sidebar cannot work without its Cancel and Accept buttons, and its copy loses the title position. Saving sidebar settings to a file fails, and removing an earlier fleet from the shown list may lose the current selection. These paths should all work and be covered by tests.

I start with the system report. IdentSysSidebar.Set copies fonts, player, star, picture and button, but it skips mShowBars, mButtonType, the ship and tech spending fields and their locations, and the three bar objects. A copy therefore draws without bars and treats a click as a different button kind. I want Set to copy those fields too, sharing references the way it already does for the rest, and the doc comment should say the bars are shared. In the test, a copy of the Avalon report must still have mShowBars set, must draw, and must return B_RELOC for a relocate click while Avalon is still not colonizing.

SetBarValues only logs a null sprite ("crash imminent") and then dereferences cSSprite.Tx. I could make GetSprite never return null, but a star with no sprite is a real case, so I would rather have the report show no picture. That means mSysPic starts as null and is filled only when a sprite exists. Draw must then skip mSysPic when it is null. The black box behind the picture stays, so the layout does not move. The log message changes to match. The test clears both of Miran's sprites, clicks the star, checks the name and the null picture, and runs one full frame so the real Draw path runs too.

MoveSidebar calls mCancelButton and mAcceptButton unconditionally in Draw, GetMouseArea, ClearExisting and PlacePieces. I will guard each call. In PlacePieces the right-alignment sums read Accept's ScreenAreaValue, so that whole block goes inside the guard. While reading ClearGroupExisting I notice it compares B_ABACK, B_BACK, B_FORW and B_AFORW against aCurrentX. The arrow kind is probably carried in the y value when the x value is the group marker, because the caller passes aCurrentX and aCurrentY separately and the Cancel/Accept branch uses x. So the comparisons should be on aCurrentY, and I still need to check that against what GetMouseArea writes for rows. The copy in Set also needs mTitleLoc, or a copied sidebar draws its title at the origin.

For the move-sidebar test I will build a bare sidebar with nulls for Cancel and Accept, reusing one arrow button for all four arrows. It must draw. A mouse at (1,1) must give INVALID, and ClearExisting on that result must not throw. I will also compare the copy's mTitleLoc with the source's.

For settings, WriteFile goes through ToXML, which probably uses XmlSerializer on public read/write properties. The SpriteFont properties (TitleFont, ItemFont, FontValue) are probably what makes serialization fail, so I will mark them [XmlIgnore]. Fonts come back unset after reading, and the FromXML comment on DeftSidebar should say so. I also want WriteFile to build the XML before opening the StreamWriter. As written, a failed ToXML leaves an open writer and an empty file behind. IdentFleetSidebar probably needs the same treatment, and I should check it. The round-trip test writes and reads DeftSidebar, IdentSysSidebar and IdentFleetSidebar through a temp file, compares border box and colors, and deletes the file in a finally block.

Last, removing a fleet earlier in MainDisplayFleetList should leave the same fleet selected. That probably means CurIdx has to shift down when an index before it is removed, and I need to look at RemoveId for that. The test selects the last fleet, removes the first, and asserts the item at CurIdx is the same object. I am adding a small helper, DrawOnce, so each draw uses a sprite batch on the game's own device, as a frame does.